Two problems in the main window. Choosing Exit from the tray icon still brings up the exit prompt before the app can shut down, when it should just close. And when an operation is refused because a permission is denied, the user is never told. They should get a dialog that says why.

Today the main window's OnClosing shows the ExitDialog whenever configuration.IsNotPromptExitDialog is false. It does this no matter why the window is closing, so the tray's Exit path, which cleans up view models and calls Shutdown, still runs into the prompt. The App now exposes an IsExiting property that it sets just before Shutdown. I'll read it through Application.Current as App. A null-conditional with a false default keeps the old behaviour if the cast ever fails. I prefer this to changing the configuration flag, which is a user setting and shouldn't be touched for a one-off exit. The comment should also say the tray exit skips the prompt. Any other path that closes the window should probably still prompt, and a test should check both cases.

Separately, I register for a "PermissionDenied" string message on the window's messenger. I marshal it onto the UI thread with DispatcherHelper and show a CommonMessageDialog owned by this window, formatting Dialog.PermissionDenied with the cause. I still need to confirm that the resource string exists and has a placeholder, and which code sends this token.